The Complex Corsi and Corsi distractor tests build their controllers by hand. They load a scene, configure the controller with a config written in the test, and call Begin directly. That skips the way the battery actually launches these tasks. Today the tests do not exercise how a battery stage's settings reach the controller, and they do not check that the menu starts the task at all. I want these tests to drive each task as a battery stage handed to the menu, and to finish when the runner is told to advance. Then regressions in that launch path will be caught.

Right now ComplexCorsiRunsADistractorTrialAfterEachBlockAndLogsItsCounts loads the Corsi scene through LoadCorsiScene and casts the view elements. It builds an EFMatCorsiTaskConfig with isComplex set, news up an EFMatComplexCorsiTaskController, configures it and calls Begin with a callback that sets a local done flag. CorsiDistractorAloneScoresEachPlanetTap does the same for the distractor: it loads EFMatCorsiDistractorTaskScene, builds EFMatCorsiDistractorTimingConfig by hand and calls Begin(null). Both tests skip the stage-info objects and MenuManager, which is the path the battery runner uses. So a mapping bug in InitiateEFMatCorsiTask or InitiateEFMatCorsiDistractorTask, such as a property not carried into the config, would go unnoticed.

My plan is to start each test the way the battery does. I register the scenes, load "Main", run the engine a few frames and find the MenuManager. Then I create the stage with new T() and call InitializeProperties, so the stage's own defaults apply before the test overrides anything. I'll put that in a small generic helper, constrained to RALNOFEN.Parameters.IPropertyGroup with new(). For Corsi I set TaskOnly, IsComplex, a DefaultSequencesType sequence and the Lives(1, 2, 3) algorithm. For the distractor I set ResponseTime to 5, and FeedbackTime, ITITime and StimDisplayTime to 0.2. Both get a fresh GlobalRuntimeContext.

Since the test no longer owns the controller, I need the one the menu created. It probably lives in EFMatTaskModePanel's private _controller field, so I read that by reflection. I'll check that the field name and type hold for both tasks. For Complex Corsi the inner _simpleTaskController comes from that panel controller as before. The distractor test reads CurrentTask.Config off it to get the dataset and evaluator. I can't cast view elements from a scene handle anymore, so I use FindObjectOfType<EFMatComplexCorsiTaskControllerViewElements> after a few frames.

Completion is the awkward part. There is no Begin callback to hook, and completion now reports through the battery runner. I'll install a RecordingRunner as a field on the test class via RecordingRunner.Install(), which needs the Stimuli namespace. Then "done" becomes a Func<bool> that checks runner.Advanced == 1. Exactly one advance is the right condition; more than one would mean the stage ended twice. Since the field is initialised per test instance, each test gets a fresh runner, though I should confirm Install doesn't leak state between tests.

Edge cases: the loop still has to handle both the distractor container and the Corsi done button becoming active, under the same 3000-frame bound. The distractor run still relies on no answer within the 5 s response time for its third trial. The stage defaults could add practice phases, which is why TaskOnly is set for Corsi. The distractor stage may have a similar option worth checking if the trial count comes out wrong. LoadCorsiScene probably stays for the other Corsi tests.

The tests should pin down the same behaviour as before, but reached through the menu. For Complex Corsi that means the runner advances exactly once and all four answers are consumed. It also means 11 distractor trials (2 + 3 + 3 + 3), with the same logged counts as before. For the distractor it means a correct tap, a wrong tap and a timeout, each closing the response container within the bounds used before.